The game manager's client for the letter service is reached everywhere through a member called `torvilix`. The name is unclear and does not match how the code talks about that object: callbacks are named `OnMailmanDone...`, and comments refer to "the mailman callbacks". Anyone reading the letter piles, the inbox, the sticker and thanks flow, or the tests has to work out that `torvilix` is the mailman. The member should be named for its role, consistently across gameplay code and tests, with no change in behaviour.

In this file every call to the letter service goes through `gm.torvilix`. That covers fetching the first request set when the mode starts, streaming more request and response pages from `LoadRequestPileContent` and `LoadResponsePileContent`, reloading replies in `OnRequestCardChanged` for the request on top of the pile, and copying `newStickers` into `userStatus` after a response page loads. Nothing in that logic is wrong. The problem is naming. The handlers are already `OnMailmanDoneLoadingRequestSet` and `OnMailmanDoneLoadingResponseSet`, so the field name is the odd one out.

I'll rename the field on the game manager to `mailman` and update every use. I could add a `mailman` alias next to `torvilix`, but then the project would have two names for one object and the confusion would stay. A single rename is clearer. The calls themselves stay the same: `GetRequestSet`, `GetResponseSet`, `GetInboxSortedByNewest`, `MarkResponseAckReceived`, `OpenResponse`, `cache`, and `userStatus`, with the same arguments and callbacks.

The rename has to reach every user or the project won't compile. That includes this mode, the coroutine that pages through all requests and replies, the inbox-sorted mode and its request cache lookups, the thanks and sticker mode, the letter display's envelope signature and sticker bookkeeping, and the `ReportHelpTests` helpers, which call `CreateRequest`, `GetPublicRequests`, `CreateResponse` and `CreateAirplane`. Prefab or scene references to the field probably still need a look. A serialized field name change could drop an assigned reference, so I'll check how the manager gets its mailman. The existing tests should pass unchanged apart from the rename, which pins down that behaviour is preserved.